Some screens fail in the headless player that stands up UI components with placeholder inspector fields. In the become-fabulous screen, UIBecomeFab reaches into its starStartPoints array with one index for each pop of the evolution bonus, but the placeholder gives every empty inspector array a single element, so any star after the first goes past the end. Some other children on these screens are also wired up without the image component the code expects, such as the spiral, glows and shockwaves. Arrays should hold as many placeholder elements as the code reaches, and those children should come with images.

Right now, when the builder finds an empty array field whose element type is a Unity Object or an AnimationCurve, it makes one element, wraps it in a one-long array, assigns it and moves on. Lists take another path. Further down, a `count` is looked up, probably from ListsWithOne, so lists already get the counts that table records, such as the six entries for UITheHexCountdown's glows, shields and shockwaves. Arrays never check that table. That is the cause: UIBecomeFab.starStartPoints is an array, and the code reaches up to five of its elements, one per pop of BeastModel.evolutionBonus.

I could add a second table just for arrays. I'd rather reuse ListsWithOne, keyed the same way as DeclaringType.Name + "." + Name, and widen its summary to cover both lists and arrays. Then one table records every index the code reaches, no matter which collection type the field uses. When a field has no entry, the length falls back to 1, so every array not in the table is built as before. I make each element separately with Make, so every star start point is its own object and not one shared reference. If the first element comes back null, I leave the field untouched, the same as today's null check.

There is an edge case. If Make returns null for only some of the later indices, those slots stay null. That is probably fine, since Make either handles a type or it doesn't, so the first element decides it for the rest. I add the become-fab entry, and I add _spiral, _glows and _shockwaves to ObjectWith so those children come with an SVGImage. The shared carousel settings and the Alberick's Fury pip count are set elsewhere in the same pass. This file does not need to change for them.

A test should stand up UIBecomeFab and check that starStartPoints has five distinct, non-null elements. It should also check that an array field with no entry in ListsWithOne still gets exactly one element, and that list fields keep the counts they had before.